Saving a ReceiptTypeFee to an XML file fails when the target file already exists. That makes re-saving to the same path impossible. Saving should overwrite an existing file. A failed write should still leave the previous file untouched.

SaveToXML serializes with ToXML and writes the text to a temp file from Path.GetTempFileName. It then calls File.Move from the temp file onto the target. File.Move throws when the destination already exists, and the doc comment says so. Every second save to the same path therefore fails, which is the normal case for saving. The temp-file step exists so a failed WriteAllText never damages the target, and I want to keep that.

File.Copy with overwrite set to true replaces an existing target and still writes the temp file first. The existing File.Delete then removes the temp file, which it now has to do because the copy leaves it in place. File.Move has an overwrite overload on newer .NET. I'm not sure which runtime this project targets, so Copy is the portable choice. It is not an atomic replace, so a crash mid-copy could leave a partial target. That is the same limit the cross-volume temp path already implies.

I'll update the doc comment to say an existing target is overwritten. Tests should check three things. Saving twice to the same path succeeds and the file holds the latest XML. Saving to a new path works. No temp file is left behind.